When the manager loses its connection to the router, or fails to start against the Web server, it shows an error and is supposed to exit. The shutdown should go through the main window's normal close path, so that its closing handling runs and the program ends cleanly.

Two failure paths, the router-disconnect handler and the catch around the Report_on_Manager_Start web call, show a Hebrew message box and then marshal Application.Exit onto the UI thread with Me.Invoke. The invoke itself is right, because these run on socket or web threads. The problem is Application.Exit. It tears down all message loops and closes forms in a way that probably skips or short-circuits the form's own close handling, so any cleanup tied to closing Manager_Main_Form may not run.

I will invoke Me.Close instead. Since this is the main form, closing it on its UI thread ends the application's message loop and the program, and it goes through the same path as a user closing the window. I need to check whether a FormClosing handler cancels or prompts when Shutting_Down is True, because a prompt would block the exit. I also need to check that the form's handle still exists when Invoke is called. A test should confirm that a simulated disconnect closes the form and ends the process.